The map pool's disposal code misspells "finalize" as "Finanlize" in a private method name and its doc comment. It also reaches its items through an unneeded cast to IDisposable. Please fix the spelling and make the item cleanup loop read plainly, with no change in behaviour.

The private helper _Finanlize and its summary "Finanlizer" are misspelled. The only caller visible is inside the Dispose path, where the comment explains that the helper calls the public Dispose and so runs the same cleanup again. Renaming the helper to _Finalize and fixing the summary is the whole spelling fix. Because the method is private, the call site next to that comment is the only other place that should need the new name. A search across the file is still worth doing.

In the cleanup loop, each element of this.items is cast with `as IDisposable` and then null-checked. The element type is probably MapPoolItem, and although Dispose is called on it only through the IDisposable cast, that type presumably exposes Dispose. Typing the local as MapPoolItem drops the indirection. It is only equivalent if MapPoolItem really has a public Dispose with the same meaning, so I need to check that before making the change. I keep the null check because empty slots can exist. A test should dispose a pool that has both filled and empty slots, then confirm each filled item is disposed and no exception is thrown.